When the store API is unreachable but the device is online, nothing covers what the app shows. The app should open with only a Home tab that reads "There was a problem gathering store information, Please try again later", and a test should lock this in.

The StoreFront tests already start a local server and build `new App().MainPage` as a `TabbedPage`. One test checks the case where the store has social links and the app shows Home, Store and Social tabs. No test covers the case where the connection is up but the API does not answer. I want that behaviour pinned, so I stop `server` before I build the App. I don't mock connectivity. Instead I assert that `CrossConnectivity.Current.IsConnected` is true, with a message saying the machine's network has to be up. That way, if this test fails on an offline machine, it is clear the cause is the offline path and not this one.

The test then expects exactly one child page, taken with `Assert.Single`. That page should be a `ContentPage` whose content is a `StackLayout`, and its first child should be a `Label` with the exact error text. Whether App really produces this layout when the API fails still needs checking against App's code.